Creating an EvolutionResults with only the terminated flag leaves it unusable: asking it for its interactions later throws a NullReferenceException. Callers expect an empty set of interactions in that case, so that a terminated result can be handled like any other.

Right now the EvolutionResults(bool terminated) constructor sets only the terminated field, so interactions keeps its field initializer of null. The doc comment on that area even says GetInteractions then throws NullReferenceException. The other constructor takes an IInteraction[] and rejects null with ArgumentNullException, so a null list can only come from the bool-only path. Callers probably just want an empty collection from a terminated result and should not need a special case.

I'll assign a new empty List<IInteraction> in the bool-only constructor rather than add a null check inside GetInteractions. That keeps the invariant in one place: after construction, interactions is never null. I'll also fix the doc comment so it says GetInteractions returns an empty array. Other members that read interactions still need a look to make sure none of them relies on null meaning "terminated". A test should build EvolutionResults(true) and EvolutionResults(false) and check that GetInteractions returns a non-null, zero-length array without throwing.